The web service methods in this class that read files and data from the database open a connection on every call and never release it. Under steady traffic the connection pool fills up and later requests stall or fail. Every method here should leave its connection closed and released when it returns, and also when a query fails and the error is rethrown. Separately, one of the two file-download methods near the top reads the row with `codigo = 1` when it should return the file stored under `codigo = 2`, so callers get the wrong file.

Right now each method builds a `connection`, opens it, runs its query through a command and adapter, and returns `bytArq`, `arq`, `arq.arquivos`, `data` or `lista` without ever calling Close or Dispose. The catch blocks rethrow `fbe`, so on the error path the connection is also left open. Nothing frees these connections except the garbage collector, which explains pool exhaustion over time. The second byte-returning method also builds its SQL as "select arquivo from arquivos where codigo = 1", probably copied from the method above it. It should select `codigo = 2`, the record this method is meant to serve.

Wrapping everything in `using` blocks would be the tidiest fix. But the sibling factory classes are being changed to a finally-based close followed by Dispose, and I want this class to follow the same shape so the code reads consistently. For the methods that already have try/catch, I add a finally that calls `connection.Close()` and then call `connection.Dispose()` before the return. With that, the connection gets closed even when `fbe` is rethrown. Calling Close on a connection that is already closed should do nothing. For the two byte-array methods near the top, the work happens before the return inside their own blocks, so I close the connection there only if `connection.State == ConnectionState.Open` and then dispose it just before returning `bytArq`. `ConnectionState` comes from `System.Data`; I still need to confirm that namespace is imported in this file.

The main edge case is the success path. The return value has to be fully built before the connection goes away. Each method fills a DataTable, list or byte array through an adapter, so nothing should still be reading from the live connection when it is disposed. I should check that none of these methods returns a lazily evaluated reader. The other factory files and the tributação method are getting the same treatment separately, so this class is the remaining piece.

A test should call each method many times in a row, more times than the pool size, and confirm none of the calls time out waiting for a connection. It should also force a query failure and check that later calls still succeed. Finally, it should assert that the second download method returns the bytes stored for `codigo = 2`, not the same file the first method returns.